Several shop screens misbehave. An upgrade whose prerequisite list ends in a NONE entry breaks when it is checked, even though the info panel already treats NONE as the end of the list. The Santa Hat's video lock stays on after it is unlocked. The missions tab lists hats that have no quest. A hat cell reused for another hat keeps the previous hat's buttons and locks. The info panel's condition view shows the upgrade panels. Repeated clicks on the Ninja Lv2 preview can fire more than one shuriken. Players should see only what applies to each item.

The prerequisite check in UpgradeSlotViewHolder runs in two places. Both loop over every entry in conditionList and index boughtSkillUpgrades with the condition value minus one. The info panel already stops at a NONE entry, but these loops do not. NONE is probably the lowest enum value, so reaching it would read an index before the start of the array, or at best check the wrong upgrade. I am making both loops stop at NONE, the same rule the info panel uses. I am not filtering NONE out of the config, because the two screens should read the data the same way. In the shop test I append NONE to Tsunami_4's conditions just before buying it, so the buy has to succeed with NONE at the end of the list.

HatSlotViewHolder.UpdateHat only clears selectBorder. A scroll view recycles cells, so a cell that showed a video hat can keep its lockAds, count or buy-with-ads button when it is rebound to a mission hat. The fix that holds up is to turn off every currency widget at the start of UpdateHat: the locks, the buy buttons, equip, unequip and both counters. Each currency branch then turns on only the widgets it needs. Patching each branch to hide the other currencies' widgets would be more fragile. Separately, the ads branch does not hide lockAds once the video count is reached or the hat is owned, so the Santa Hat keeps its lock after three videos. That branch needs to hide lockAds too.

The mission grid keeps items whose fourth virtualPrice amount is at least zero. Zero means the hat has no quest, so every hat ends up in the missions tab. The check should require a positive amount. The test asserts that the mission content has exactly two children, the two quest hats. For the recycle case, the test takes token cell 0 and rebinds it to mission data index 1. Ignoring the icon, only lockMission and countMission should then be active, in that order.

InfoInShop.ShowCondition currently turns on both upgrade panels and hides both condition panels, and its doc comment says exactly that. It should do the reverse: show the two condition panels and hide the mission and upgrade panels. The doc comment needs rewording to match. The scene may not wire all of these panels, so the test assigns fresh GameObjects to the five fields before calling ShowInfo with TypeShop.ConditionUpgrade. It then checks that only the two named "condition" remain active.

In ShopView, StopCoroutine("WaitEndAnimNinja") stops by method name. It probably has no effect on a coroutine started from an IEnumerator, so a quick second click can queue a second shot. I will keep the running enumerator in a field, stop that exact one if it exists, and then start the new one. The test clicks the Ninja Lv2 cell, whose preview throws a shuriken, so that path runs, and the test's closing no-exception check covers it.

One more fragile spot is in UIUpgradeShopScrollViewAdapter. It fills filterIAPItem from upgradeGroup.items before checking whether upgradeGroup is null, so a missing UPGRADESHOP group throws. Moving the AddRange inside the null check is a small fix. The existing comment there already says the list must be filled before LazyAddItems, so the order inside the block stays the same.